In the dataset analysis pane, the network node list is rebuilt on every model update, even when the message changes nothing the nodes show, such as selecting a node. Rebuilding resets the list's scroll position and selection in the view. The list should be rebuilt only when something it shows can change, and otherwise stay the very same list.

Today the NetworkNodes binding is a plain Binding.oneWay over networkNodes(x.Item2). Each update produces a fresh NetworkNodeView array, so WPF sees a new items source and drops scroll and selection, even after a node click that only changes selection state. I'll switch it to Binding.oneWayLazy keyed on the dataset model. The equality check compares the activities by reference (ganttView.activities), plus networkView.labelsMode and colorsMode. Those are what the node text and colours come from. Reference equality on activities is cheap and should change only when another analysis replaces them. Structural comparison over the whole dataset model would be both costly and too broad, since selection lives in it too. If networkNodes reads anything else, the check has to grow. I still need to confirm that node selection does not affect what a node renders.

The test has to drive a real Elmish.WPF ViewModel instead of calling networkNodes directly, because the laziness lives in the binding. It grabs pane.NetworkNodes and applies handleSelectNetworkNode's model through UpdateModel, then asserts Assert.Same on the array. Next it applies the labels-mode change and checks that the new labels come through the same bound view. That proves the lazy check still rebuilds when the labels mode changes.